The moein list screen misbehaves in three ways. The query that loads moeen rows for the selected tafsil accounts fails because its SQL is malformed. Recording a document crashes when the bestankar value is empty. Clicking the renew-list button with no tafsil selected throws an error instead of doing nothing. All three should work without exceptions.

BringMoein builds a comma-separated TafList, strips the trailing comma, and then concatenates it into "select * from moeen where tafsilid in (" + TafList. The closing parenthesis is never appended, so the statement DB.KEY2 runs is malformed and probably fails. The fix is to append ")". The existing comment already warns that an empty selection makes Length - 1 equal -1, and Remove then throws. Btn_RenewList_Click calls BringMoein unconditionally, so I'll guard that call with Cvariables.TatafListSorat.Count > 0. Guarding at the button keeps BringMoein's stated precondition in one place. Other callers of BringMoein still need a look to confirm they respect it.

In the row-saving loop, bedValue already falls back to "0" when empty, but values[3] goes straight into Convert.ToDouble, and an empty string throws FormatException there. I'll give it the same "0" fallback so mande is computed from two valid numbers. Tests should cover: an empty bes cell producing mande equal to -bed, renew with nothing selected doing nothing, and a selection producing a well-formed IN clause.